The test scene built by SceneGame gives us players, but none of them can be driven by a bot, so bot behaviour cannot be exercised there. Hero, ghost and monster players should each carry the matching bot, inactive until the game makes that player a bot. Bots also need enough of the world to act on: heroes should start with a swappable powerup from their deity for the hero bot's shopping to weigh, non-hero players need a real health pool, and rooms need their wall containers. Without these, bot code cannot be tested in this scene.

Right now MakePlayer builds a player GameObject from Player, PlayerMovement, Health, sprite, animation, collider and rigidbody components, and adds a Ghost component for ghosts. No Bot component is attached, so when the game decides a slot belongs to a bot there is nothing to turn on. The deities only receive three starting monsters, so a hero bot that weighs powerups when shopping has none to consider. Rooms get doors and prop ranges but no m_wallContainer or m_topWallContainer, and bot navigation or room code probably needs those.

In MakePlayer I pick the bot type from the flags: BotHero for a hero, BotGhost for a ghost, otherwise BotMonster. I pass it to Make before Player. Component order matters here because the bot writes simulated input that Player reads in the same frame, and Player should see it. I set the bot's enabled flag to false right after creation, on the assumption that InitAsPlayer turns it on only for a bot-controlled player. Non-heroes get m_healthMax set to 10 so monsters and ghosts have a real health pool. For powerups I make one "Relic" prefab with m_stackType set to Swap and assign it to every deity's m_startingPowerups. A single shared prefab is enough. One relic per deity is not needed for a test. For rooms I create "Walls" and "TopWalls" child objects as the containers.

One edge case: base.Update in Bot may disable the component partway through a frame, so BotGhost.Update checks enabled again before acting. A test should confirm three things. Each player type gets the correct bot, and that bot starts disabled. Every deity starts with the relic. Rooms have non-null wall containers.